When group names are filled in for a stock line (STK_STOKSATIR), the sales point group is wrong. IDsatisyeri is tied to the statistics group table, and there is no property for its name. The group names that follow it, such as the catalog name, probably do not get filled either. Stock lines should get each group name from the right group table.

Right now IDsatisyeri carries a RalvaroGroupColumn that points to GRP_ISTATISTIK and names adi_IDsatisyeri as its target. The summary comment even says that no such property is declared. So a sales point code would be resolved against the statistics groups. When FillModelGroupNames reaches that column, it has nowhere to write the name. I suspect this is why the later columns in the class, like IDkatalog, come back empty. How the service handles a missing target property still needs a look. I'll fix the declaration itself: point the attribute at GRP_SATISYERI and add a computed adi_IDsatisyeri string beside the other adi_ properties. I won't make the service skip missing properties, because that would hide the mistake, and the sales point name would still be read from the wrong table.

The test should give a stock line the same code in its statistics, sales point and catalog fields. It should seed only a statistics row and a catalog row, then check that adi_IDistatistik and adi_IDkatalog both resolve. That checks that filling continues past the sales point column even when it has no matching row.